Every dialog builds its bottom OK/Cancel button strip with the same twenty or so lines of hand-written layout code. The only differences are the panel width and the button positions. The copies have already started to drift: some give the controls names and some do not. The button strip should be defined once, so that all dialogs look and behave the same and are easier to maintain.

Right now each dialog constructor sets up m_Btn_OK, m_Btn_Cancel and m_Panel_Btn by hand. Both buttons are anchored top-right and sized 100×26 at y=8. Their text comes from MyCult.GetStr, and Cancel gets DialogResult.Cancel. The panel is docked at the bottom, 42 high, and as wide as the dialog's client width. The x positions always follow from that width: OK sits at width−220 and Cancel at width−110. That holds for 780, 640, 600, 480 and 680. So a single shared helper that takes the panel, the two buttons, the OK string id and the width can rebuild every copy exactly. Passing the OK StrID rather than fixing it leaves room for dialogs whose confirm button reads differently.

This dialog differs slightly from the others. It never assigned Name to the controls, and it used Controls.AddRange instead of two Add calls. The helper will probably set the names, which is harmless. I still need to check where InitBtnPanel should live, probably a common dialog base, so that every dialog can reach it. A test should pin down the computed button locations for a given width, the Cancel DialogResult, the localized texts, and the panel's dock and size.